The UI test helper clicks a button even when another control sits on top of it, so a test can pass while a real user could never reach that button. Clicking should fail, naming the button, whenever something overlaps it and would block a user's click.

Today `Click` finds the button by its text, then builds an action that walks up from the button through its parents, probably selecting the tabs on the way, and invokes the click. Nothing checks whether a sibling covers the button. In WinForms, controls earlier in a parent's `Controls` collection sit higher in the z-order. So a panel or other control added later at the front can hide a button completely while the test still clicks it programmatically.

I'll add a single assertion before the click. It takes the siblings that come before the button in `button.Parent.Controls` and checks whether any of their `Bounds` intersect the button's. I run this through `Run` so it executes on the UI thread. The failure message quotes the button text and says it "is covered". This only looks at the button's immediate parent, not at overlaps higher up the tree. It also treats any intersection as covering, which may be stricter than a real hit test. A test should arrange an overlapping earlier sibling and expect `Click` to fail, and a button with no overlap should still click normally.